The replenishment calculation for minimum stock can only be run by hand from the Stock > Stock d'alerte menus. Users want it to run on a schedule, listed under Stock in the scheduled tasks and limited to users with the stock-ideal right.

Today the plug-in returns only menu entries: the Stock separator and the forms under Stock > Stock d'alerte, such as SaisieManuelle and SaisieReappro. Nothing offers a schedulable job. I plan to register norteRo.StockMini.TacheCronReappro as a cron task entry. It gets a fixed identifier, a translated label under the "Stock" group, and CSTRights.StockIdeal. The identifier has to stay unique among plug-ins. The obvious spot is the end of the array, next to the other entries. But the loader drops a plug-in's entries starting from the first one whose identifier another plug-in already registered. The Stock separator is likely shared, so a task placed after it would probably be dropped. So the task goes first in the array, with a comment saying why.

The task will run the StockMini query on its own. That WHERE clause has no trailing space, so the text joins "mag.quarantaine = 0" straight onto "GROUP BY", which is invalid SQL. I add the space. A test should check that the task survives loading when another plug-in has already registered the Stock separator, and that the generated query has a space before GROUP BY.